The NI GPIB driver version check keeps the two parts returned by GetVersionNumber in variables named version1 and version2. That does not say which is the major and which the minor part, so the 17.6 minimum comparison is hard to read and easy to get wrong. The variables should say what they hold.

The export path declares version1 and version2 as Int32 and sets both to zero before calling Communication.GPIB_NI.GetVersionNumber by ref. It rejects the driver if that call fails, or if version1 < 17, or if version1 == 17 and version2 < 6. The comment already says 17.5 fails while 17.6 and 18.0 pass. Still, the reader has to work out from the comparison that the first out-parameter is the major part. Renaming the variables to majorPart and minorPart makes the condition read the same way as its comment. That is a smaller step than adding a version type or a helper, and it leaves behavior exactly as it is.

The same check lives in InterfaceOpen, where it uses vid and vid2, so I rename those to majorPart and minorPart too so both places read alike. The zero initialization, the return codes and the messages stay unchanged. A test should still pin 17.5 as rejected and 17.6 and 18.0 as accepted.